Code that uses EGroupingSetType refers to names the enum does not declare: ALL, DISTINCT, exprList, expression, groupingSets, none, and a few short names (cqn through cqr). Those references cannot resolve today, so that code does not build. These names should exist on the enum, and the existing constants and their ordinals must not change.

EGroupingSetType currently declares its own constants, among them gsSets, gsEmpty, gsExpr and gsList. Its nested __Enum lists the same members, ending with gsList. The names callers use appear in neither. It is unclear what the short names cqn through cqr stand for. I could alias the missing names to existing constants, such as treating none like gsEmpty or expression like gsExpr. But I can't confirm those meanings from the enum, and a wrong alias would quietly change behaviour. So I will give each name its own instance and append it after the enum's own constants, starting at ordinal 6. Appending keeps existing ordinals, and any switch or serialized form built on them, unchanged. __Enum gets the same names in the same order so its positions line up with the new ordinals. Several other enums need the same treatment.

One open question is whether values() or valueOf() should return the new instances. That depends on how the existing constants are registered, and I still need to check it. A test should check that each new name resolves and that name() returns its exact string. It should check the ordinals run 6 through 16 in declaration order, that the existing constants keep their ordinals, and that each __Enum member's position matches its instance's ordinal.